In the report's range bars, the low segment (the span from the axis start up to the lower limit) is drawn at the wrong width. Its length is not in proportion with the high segment on the same axis, so the bar misrepresents where the normal range sits. Both the msr-based and the mst-based bars need the low segment scaled to the same axis as the high segment, so the drawn bar matches the values.

In both bar-building blocks, lowWidth comes from (lower - axisMin) * msr (or mst) / scale. highWidth divides by (axisMax - axisMin) instead. So the two segments use different denominators. When lower is nonzero, axisMax is upper + halfSpan. When lower is zero, it is upper + scale / 3.0. In either case axisMax - axisMin generally differs from scale, so the low segment is stretched or shrunk relative to the high one. The fix is to compute lowWidth after axisMax is known and divide by the same axis span. That puts every segment on one pixel-per-unit ratio. I'll move the lowWidth line below the axisMax assignment in both places, since they are duplicated.

One edge case is when axisMin is clamped to 0 and scale is adjusted. That happens before axisMax is computed, so the new denominator sees the final values. The denominator is zero only if axisMax equals axisMin, which highWidth already risks. The widths of any middle segment, and whether the total adds up to msr or mst, still need a look. A test should check that lowWidth and highWidth use a consistent ratio, both for the case with lower equal to 0.0 and for the case with a nonzero lower.